The spawn area ignores its `delay` setting. Any enemy that dies is replaced on the very next frame, so the player can never thin out a group. Slots should be refilled at most once every `delay` seconds, so that the configured pacing actually takes effect.

Right now `Update` walks all `maximumNumberOfEnemy` slots every frame and refills any null entry, cycling through the four corners around `pos` by way of `spawnCounter`. At the end it calls `new WaitForSeconds(delay)`. That only builds an object and throws it away. `WaitForSeconds` has an effect only when a coroutine yields it, so `delay` does nothing. One option is to rewrite spawning as a coroutine started in `Start`. A simpler fix is a timestamp field, `nextSpawn`. `Update` returns early while `Time.time` is below it, and after a spawn pass it sets `nextSpawn = Time.time + delay`. This keeps the current structure and per-frame polling, and avoids managing coroutine lifetime.

There are a few edge cases. `nextSpawn` starts at 0, so the first pass runs straight away and the startup behaviour stays as it is. The timer resets after every pass, even when no slot was empty. A slot that frees up partway through the interval therefore waits until the next tick rather than a full `delay` from the moment it freed. A `delay` of zero or less brings back per-frame refilling. I'll update the comment on `Update` to match. A test should check that a killed enemy is not replaced until `delay` seconds have passed, and that it is replaced after that.